The host's command interpreter takes only the first word after the verb as an object name. Commands like click, slide, tap and inspect therefore cannot reach a GameObject whose name or path contains a space. Everything after that word is either used as a number or dropped. Test scripts and people typing commands on standard input need to address such objects. The name should be the full rest of the line, and slide should still accept one trailing value for a normal slider or two trailing values for a cross slider.

Right now each verb reads words[1] as the target, so "click Yes Button" looks up "Yes", and the same happens for tap and inspect. The slide command is worse. It takes words[2] as the value, or words[2] and words[3] when there are more than three words, so a name with a space gets read as a number. The fix for click, tap and inspect is simple. I compute the name once, before the switch, by joining words 1 through the end with single spaces, and use it for the lookup. The error messages ("not a slider: ", "refused: … is behind the camera") should use that same name so they report what the user actually typed.

For slide, the values come off the end of the line instead of fixed positions. I decide between one and two trailing numbers: if there are more than three words and the second-to-last parses as a float (NumberStyles.Float, Invariant), I treat it as a cross-slider pair; otherwise there is one value. Then I rebuild the name from the words before the values. There is an ambiguity. A plain slider whose name ends in a numeric word, like "Slider 2 0.5", would be read as a cross slider. That case looks up "Slider" rather than "Slider 2", which is acceptable.

Splitting on whitespace and rejoining with single spaces turns repeated spaces into one. That probably matters little for scene names, but it's worth knowing. Tests should cover a click on a spaced name, slide with one and with two values, and the error text. The existing "slide CrossSlider 1 1" and "slide TubeSlider -1" scripts must keep working unchanged.